Placing an asset from the renderer's asset library mode does nothing to the SketchUp model. The scene records the placement, but applying changes never reaches the document the renderer is rendering. Applying a placement should create a component instance in the model. It should carry the asset's name and proxy mesh and sit where the placeholder was put in the renderer, converted to model units. Once the renderer has stopped, applying should report each operation as failed rather than dropping it silently, and nothing should be left pending. Users expect what they place in the renderer to land in their model.

As I read it, the asset scene model already collects operations and hands them to an IAssetOperationApplier when ApplyChangesAsync runs. That call returns the operations that failed, each with its exception. Nothing connects that applier to the CAD side, though. The placeholder carries only a source, variant id and name, with no proxy mesh and no transformation. The GUI container also has no handle on the renderer's live session, so a placement has nowhere to go.

I plan to write an applier that takes the RemoteCadConsumer and turns each scene operation into a CAD asset operation. A created asset becomes a CreateOperation built from a PlaceableAsset, using the placeholder's outline points, triangle indices, name and source, together with the placeholder's transformation. Anything else becomes a DeleteOperation keyed by the item id. The whole batch then goes through the session's ExecuteAssetOperationsAsync. I prefer this to IAssetPlacementStrategy.PlaceAssetAsync, which places one asset at a time with parametric options and has no delete path. Going through the session also means the work lands in the document the renderer actually renders.

There are three failure cases, and each one has to be reported rather than swallowed. If the consumer has no session, every operation fails with an InvalidOperationException. If the call throws, every operation carries that exception. Otherwise I zip operations with results and keep only those whose Error is set.

The placeholder needs an init-only Outline and a settable dmat4 Transformation, with the transformation in renderer space, metres, Y up. The library panel has to fetch the outline before placement begins. GuiModule and GuiHost need to pass the consumer through and register the applier. AssetSourceType.Custom should alias Local so that custom assets count as the plug-in's local ones. In the toolbar test, bringing in Eltador.ViewModels probably makes the name Feedback ambiguous, so I qualify it as Localization.Feedback.Feedback_Title.

The test opens a new file and starts the renderer. It builds the scene model over the real consumer and places a one-triangle "Oak tree" translated one metre along x. It then checks that an apply reports no failures and that a component instance appears with that definition name and one face. The transformation's x translation must read 39.37, which pins the metre-to-inch conversion. Translation along x keeps the Y-up to Z-up axis swap out of the check. After stopping live sync, a second placement must return exactly one failure, and HasPendingChanges must be false afterwards.